Numeric values written into SQL text come out wrong when the process runs under a culture with different number formatting. For example, under Swedish settings a decimal such as -1.5 may be written with a comma instead of a period. The SQL literal helpers for int, long, decimal, float and double should always produce culture-independent text, so that generated statements parse correctly on any machine.

Today SetDBInt, SetDBLong, SetDBDecimal, SetDBSingle and SetDBDouble all call the parameterless ToString, which formats with the thread's current culture. Under sv-SE the decimal separator becomes a comma, so -1.5 no longer reads as one SQL numeric literal. Negative integers can be affected too, because some cultures use a different minus sign, and the resulting text probably breaks the statement or changes its meaning. I'm passing CultureInfo.InvariantCulture to each of these conversions. An explicit format string would not help, because it still takes separators from the current culture. SetDBUint and SetDBUlong keep the plain ToString for now. I should still look at whether they need the same treatment for consistency, even though unsigned values have no sign and no fraction.

The test needs to swap CurrentCulture to sv-SE and restore it in a finally block so other tests are not affected. It should then check the decimal, single, double, int and long outputs for negative values together: -1.5 for the fractional types and -2 for the integers. That pins down both the decimal separator and the minus sign.